Exceptions from the MailChimp plugin, and from sibling plugins such as CheetahDigital, Marigold and DotMailer, carry an `InvariantMessage` that should always hold the culture-neutral text, so that logs and support tooling see one language no matter who triggered the error. Today, when the resources are set to a non-invariant culture and the thread's UI culture is localized, `InvariantMessage` comes out in the user's language instead. The invariant message should always come from the neutral resources, independent of the current thread culture, across every plugin exception factory.

Each factory method builds its plugin exception and then checks whether `PelneRexExceptions.MailChimp.Culture` is the invariant UI culture. If it is not, the method fills `exception.InvariantMessage` by calling `PelneRexExceptions.MailChimp.ResourceManager.GetString` with only the resource key. Then it returns `exception.AddMetadata()`. The intent is clear from the property name and the guard: when the primary message is localized, attach a second copy of the text in the invariant language.

The single-argument `GetString(name)` does not look up invariant text. It resolves against `CultureInfo.CurrentUICulture`, so the lookup follows whatever the calling thread is set to. In the common case, where both the resource class's `Culture` and the thread's UI culture are the same non-invariant culture, the "invariant" message ends up the same as the localized one, and the guard does nothing useful. A comment in the Marigold factory already admits the code assumes the lookup yields invariant text once the culture check has passed. That assumption does not hold.

The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. The code suggests two other options, and I reject both. Passing `PelneRexExceptions.MailChimp.Culture` would be explicit, but that is exactly the localized culture the guard just confirmed is not invariant, so it would lock in the bug. Temporarily switching the thread's UI culture around the call would work, but it adds global side effects in exception-construction code, which may run on shared threads. An explicit culture argument is local, has no side effects, and keeps each line the same shape apart from the extra argument. I will write the namespace out in full rather than add a using directive, so the change stays confined to the calls themselves.

Edge cases to keep in mind. Looking up the invariant culture makes the `ResourceManager` return the neutral resources, which is what I want. If a project's neutral resources are in some language other than the intended invariant text, the result follows that configuration, so the resource setup probably deserves a quick look. A mistyped key still returns null rather than throwing, as the existing comments note. The culture argument does not change that, and I will not touch the keys. That includes the "Campaingn" spelling some sibling factories use where MailChimp uses "Campaign", because the keys must match the resource names exactly. The guard condition and the branch where the culture is invariant stay as they are. Some methods name their local `exception_` instead of `exception`; the reason is unclear, and I leave it alone.

The same pattern repeats across the other plugin exception classes, including CheetahDigital, Marigold and DotMailer, and probably more. All of them need the same argument added, or the inconsistency just moves elsewhere. I also want to search the whole solution for any remaining single-argument `ResourceManager.GetString` calls that feed `InvariantMessage`.

A test should set the thread's `CurrentUICulture` and the resource class's `Culture` to a culture that has satellite resources, build one of these exceptions, and assert two things: `InvariantMessage` equals the neutral resource text, and the primary message is the localized text. A second case should keep the resource `Culture` localized but set the thread's UI culture to something else. That pins down that `InvariantMessage` no longer depends on the thread at all.